The coroutines in our utility and gameplay scripts have meaningless names like `empt`, `func`, `be` and `bf`, and some local variables are misleading, such as `dist`, which is really a progress fraction. This makes the code hard to read and maintain. Give them descriptive names without changing behaviour.

In Utilities.ObjectLerp there is a local coroutine named `empt`. It caches the starting localPosition. While its counter is at most 1, it adds rate times Time.deltaTime to the counter, lerps toward `to` by the counter's new value, and then waits for end of frame. The counter is called `dist`, but it is not a distance. It is the interpolation fraction handed to Vector2.Lerp, so `progress` is the honest name. The coroutine itself becomes `LerpRoutine`, which says what it does.

I am keeping this strictly a rename. The loop condition, the increment, the yield and the from/to handling all stay exactly as they are. That means the existing behaviour around the final step, where progress can pass 1 before the loop exits, does not change. The same cleanup goes to the other coroutines (`func`, `be`, `bf`) in the zone loader and the tree growth scripts. Each needs its StartCoroutine call updated to match the new name. In those scripts I can also collapse the zero-then-accumulate height computations into single expressions. No new tests are needed beyond checking that the lerp still reaches its target as before.